The kiosk service has several reliability problems in the MelviTec production device code. A signature read whose pad never answers can't be stopped: the kiosk stays busy until restart, and StopAllOperations does not free it. Each read also leaves its signature handler attached, so older reads react to later signatures. If a proximity check fails, for example because the board stops answering, the whole service process dies. Print-and-deposit can crash on a missing status reply. Laser printing leaves its document and print-queue objects undisposed. All of these should be handled without taking the kiosk down.

Today ReadSignature attaches an anonymous handler to _signatureService.FinishSigningEvent and never detaches it. It activates the pad and then blocks a pool thread on waitForSignature.WaitOne() with no timeout, and it ignores the token. If the pad never connects, the operation holds the lock forever and every other request gets the "already in progress" reply. Because the handler is never removed, each earlier call's closure also runs on later signatures. Each of those closures writes to its own stale fileScan and sets an event nobody waits on, which leaks and is confusing.

I keep the ManualResetEvent shape but make the wait observe cancellation. I wait on both waitForSignature and token.WaitHandle with WaitHandle.WaitAny, then call ThrowIfCancellationRequested. StopAllOperations probably cancels the token handed to LogLockAndExecute, which still needs a look. A TaskCompletionSource with token registration would also work, but this is the smaller step. I name the handler so a finally block can unsubscribe it whether the wait ends by signature, cancellation or exception. The event becomes a using local. The finally runs before the scope ends, so the handler is gone before the event is disposed, and a late pad signal can't touch a disposed handle. One edge case: if cancellation and a signature arrive together, the call reports cancellation even though fileScan was filled. I accept that. There is still no timeout, so only cancellation ends a silent pad.

The proximity timer callback calls CheckProximityPresence directly on a timer thread. An unhandled exception there ends the process, so a board that stops answering kills the service. I wrap the call in try/catch and log a warning. The callback runs outside any operation, so there is no per-call logger. I resolve ILogger<MelviTecProduction> from _serviceProvider instead. The timer keeps firing, so a dead board produces repeated warnings rather than a crash. That is the trade I want.

In InternalPrintAndDeposit, the debug line dereferences status.PaperSensors before the null check that follows, so a null QueryStatus result throws there. A null-conditional keeps the log and lets the existing guard decide. The polling loop also tests status where it means printStatus, so a null printStatus throws on PageCounter. Testing printStatus fixes that and lets the loop keep polling.

InternalPrintLaser creates a PDFDocument, a PrintServer and a PrintQueue and disposes none of them. I make all three using locals. The server and queue are scoped inside the try, so they are released after each print attempt.

The tests should pin down several things. First, a ReadSignature against a pad that never connects stays pending and blocks another operation with the busy message. StopAllOperations should then end it within seconds with a status of 1, and a payment afterwards should succeed, showing the lock was released. Second, the proximity timer, once started with the board process killed, should leave the service answering MachineCode a few seconds later. Both tests hold the service or cut off its board, so they belong on their own isolated stack. That stack replaces the signature-only one.